The shotgun should break the surveillance camera, but its shot never registers a hit on it. Separately, shooting the blowtorch on its shelf should knock it to the floor, where the player must walk over and pick it up. Both behaviours are puzzle steps.

The shotgun decides what its shot can hit through `escopeta.layersToCheckBones`. That mask covers "Hueso", "Elemento", "ElementoConColision" and "Estatico". The surveillance camera probably sits on the "RealTimeLight" layer, so the shot passes through it. I'll add "RealTimeLight" to the mask rather than move the camera to another layer, because that layer probably drives its lighting. Widening the mask could also let the shot register on other objects on that layer; that needs a look. A test should equip the shotgun at station 16 with the cartridge from 17, fire at station 23, and assert `shotgun_shoot`, that `ZonaPeligrosa` hides, and that the `CamaraDeVigilancia` reports `rota`.

The `Soplete` spawns at `Estacion(27)` raised by 1.45 in y, beside `Estante_Soplete`. I'll spawn it at `Estacion(27)` itself. It keeps its `Body()`, so the blowgun shot should send it to the floor. The puzzle test must then check that the torch ends up more than 1 unit from (40.5, 1.55, 1). It should walk the player to 41.2, look down, and tap Accion. It then restores the view before using the torch at 28.